The program's startup module is cluttered and harder to maintain than it needs to be. Main uses a throwaway exit-code variable and a redundant cast of the form. The SendMessage helper takes a raw pointer to an empty placeholder struct, which forces unsafe code on every caller. Tidy this so the entry point reads plainly and window handles are passed in the normal .NET way, with no change in behaviour.

Right now Main sets exitCode to 0, runs Form1 through Application.Run with an explicit (Form) cast, sets exitCode to 0 again and returns it. Both the variable and the cast do nothing. SendMessage is declared unsafe and takes an HWND__* for the handle. HWND__ is an empty struct that exists only to give the pointer a type. The first thing the method does is wrap the pointer back into an IntPtr to call Control.FromHandle and Message.Create. So the pointer type adds unsafe context and gives no benefit. I'll make the parameter an IntPtr, drop the unsafe modifier and the conversion, and delete HWND__ outright. The rest of the method stays as it is: it still returns 0 when no control owns the handle, still calls WndProc via reflection, and still returns the Result as an int.

Because the signature changes, every caller that passes an HWND__* has to be updated to pass a control's Handle directly. I need to search the project for callers and for any other use of HWND__. If no unsafe code remains, the unsafe compile setting could probably be dropped too, but that needs a look first. The cleanups in Form1 are the same kind of redundancy removal. A test should confirm that SendMessage with a live control's handle still returns the WndProc Result, and with an unknown handle still returns 0.